The logic that fetches the single settings row, and creates and commits it with defaults when it is missing, exists twice: once for the core configuration and once for the time-tracking configuration. The copies can drift apart. Both configurations should get their row through one shared piece of logic, and what callers see should not change.

Right now GetTimeTrackingConfig opens a transaction with session.Logout(true) and takes FirstOrDefault from TimeTrackingModule's TimeTracConfig table. If nothing is there, it adds a new TimeTrackingConfig with AddRow, then commits and returns the row. TimeTrackingCoreConfig in the core statics class does the same steps for Konfiguracje and KonfiguracjaCore. Only the table and the row type differ, so a generic helper over Table<T>, with T constrained to Row and new(), removes the copy. I am placing it next to the core method and making it internal. The model class can then call it and drop its System.Linq import.

Probably the model and core code are in the same assembly; I still need to confirm that the internal helper can be reached from there. Both row types need a public parameterless constructor. A test should cover two cases. On an empty table, exactly one committed row is created. When a row already exists, it is returned and no second row is added.